The serialization layer has no named values for the multimedia settings bytes (recording output, image and sound quality, frame rate). It also has no name for the project INI section. Code that reads or writes project data has to use bare numbers and strings. Named, documented values are wanted so defaults are explicit and readable.

The serialization namespace already uses small enums for byte fields, for example one whose only member is DEFAULT = 0. The multimedia settings have no such types. The recording output byte means 0 none, 1 TFT, 2 panel. The quality bytes mean 0 low, 1 middle, 2 high. The frame byte means 0 every two frames, 1 every frame. I want each of these typed, plus a ProfileType for the Project.dat section names. I'm adding eMultimediaOutput, eQuation, eFrame and ProfileType in the same style as the existing enum.

Each enum only gets the member that callers actually need now: OUT_NONE, Q_HIGH, FRAME_EACH and PRJ. The full value ranges go in the doc comments. I'm not defining every value, because unused members would be speculative. The explicit numbers keep the byte mapping stable, so casting a raw byte still works for values that have no name. The callers that write these defaults and the INI section lookup probably live in other files, and they need updating to use the new names. A test should check that the default settings serialize to output 0, quality 2 and frame 1, and that the project section name is "PRJ".